Only the story stage and the road-of-test flow have end-to-end tests. Chaos forest, PvP, raid, arena, OAD and training stages have none. OAD also has a real bug: when the opponent's map leaves an area empty, that area's actor place and its wall come through with no prefab, and the stage setup still tries to spawn them. Empty places should simply spawn nothing. Each of these modes should also be covered for how it opens, what it sends to the server and how it is won or lost, so regressions show up before players hit them.

The field spawner loops over every element of a FieldActors or FieldItems group and asks LanManager to spawn whatever the element's prefab path names. For most stages every place has a prefab, so that works. OAD is different. OadStageConfig fills the area groups from the opponent's map, and an area with nothing in it ends up with an empty uri for both its actor and its wall. The spawner then requests a spawn with an empty path. The fix is a guard in the spawner: skip any actor or item element whose uri is null or empty. I prefer this to having the OAD config drop those elements from its arrays, because it keeps the places and their indices intact, and the config's output stays easy to check position by position.

With that fixed, I want one test per stage mode, each built on the existing OpenStage, Fighter, Kill and Play helpers. The OAD test is the one that pins the bug. The nexus group takes the opponent's level, 7. Area 1 gets Card1's prefab at level 4. Area 2's actor uri is empty, and so is its wall, while area 1's wall keeps its prefab. The test then maps Game/Oad/Card1 to a Demon class so the spawn can go through, kills the opponent's master, and expects a win.

Chaos forest needs a scripted ContinueChaosForest reply. When the last master falls, the restart popup should show a price of 100. Clicking OK should send the old stage key, take the new key from the reply, hide the popup, and leave the player alive in Play. PvP checks three things: only the first tower is hittable at the start, kills are reported through UpdateKillScore, and the nexus opens once the gate falls. Breaking the nexus finishes the stage as a win, and a SetStageResult for the other camp flips the result to Lose. Raid is won when the boss falls and is still in play after a lesser enemy dies. Arena places our master at formation place 6 and counts the kill in teamInfo. Training loads master 1002 at level 1 with five stars and must leave the owned record at level 30 with two stars.

Some harness changes come with these tests. Training reads SceneBase.recvParam, so Reset clears it, otherwise it would leak into later tests. OpenStage should add the stage through Host.AddComponent instead of the plain AddComponent, probably so the stage gets the same lifecycle handling as the config and the other components the helper adds. I still need to confirm that for the new stage types.

The helper that decrypts the args of an end request is now also used on ContinueChaosForest, whose payload is not a result. I'll rename it Decrypted so the name matches what it does. The StartGame test sets up its scripted server by hand: it writes a temp replies file, wires NetworkManager and deletes the file afterwards. It should use the same Serve helper as the new tests and reuse Decrypted, without changing any of its assertions. That test must call Reset before Serve, because Reset forgets the managers that Serve configures.

The ordering edge case also applies to the OAD and training tests. They set up DataManager state inside the config callback, so it is in place before the stage reads it, and that keeps them independent of whatever the previous test left behind.